When a collect reward claim in CollectUI succeeds, the success callback sometimes calls the close handler of the wrong popup, or of none at all. This happens when the popup's parameters change while the request is still in flight. The success path should always notify the handler of the popup that sent the request.

In DoReceive, the request's success lambda reads the `_uiParams` field when the response arrives, not when the request is sent. The comment says the popup stays open on failure and only closes on success. That means the same CollectUI instance can be reused or re-initialised with new params while a request is pending. When the reply lands, `_uiParams._closeHandler` may then belong to a different collect, or the field may have been cleared. The request URL and the `count` field are read eagerly, so they already use the original params. Only the callback reads the field late.

My fix is to copy `_uiParams` into a local `uiParams` before calling `RequestUtils.Request` and have the success lambda use that copy. This binds the callback to the request's own params. I'm not blocking re-entry or nulling the field instead, because that would change the popup's retry behaviour. The failure branch probably needs the same check if it touches `_uiParams`. A test should re-initialise the UI mid-request and assert that the original `_closeHandler` receives the success call.